Callers across the UI currently set stretch modes and text alignment on the official-kit controls by casting enum values to int, as in `(int)OfficialNineSlice.StretchMode.Tile`. Such setters accept any integer, so a mistyped or out-of-range value, or a value from the wrong enum, compiles without complaint and only shows up as a wrong-looking widget at runtime. We want these properties typed to their enums, so call sites pass the enum value directly and the compiler catches mistakes. Call sites in the settings panel, loading overlay and page turner should then read without casts.

Today the settings panel's section-line builder, its dropdown builder and its blue secondary button all assign stretch properties through an int cast. That covers `StretchFlag` on the left and right `OfficialNineSlice` lines and on the button, plus `HeaderStretchFlag` and `ArrowButtonStretchFlag` on `OfficialDropdown`, every one set to `(int)OfficialNineSlice.StretchMode.Tile`. The page turner and loading overlay do the same with `OfficialNineSlice.StretchMode`, `OfficialButton.StretchMode`, `OfficialRichText.VerticalAlign` and `OfficialRichText.HorizontalAlign`. The cast is there only because the properties are declared as int. The enums already exist, and int is simply the wrong surface type.

The problem with an int property is that it checks nothing. A `HorizontalAlign` value could land in `VerticalBoundAlign`, or a button stretch mode could land in a nine-slice, and the compiler would not object. Retyping the properties to their enums turns every such slip into a compile error. It also documents the valid values at the declaration.

One alternative would be to keep the ints and add range validation in the setters. That still accepts the wrong enum family and only fails at runtime, so I prefer the type change. I also considered adding an overload or a second enum-typed property next to the int one. That would leave two ways to set the same state and keep the weak path alive, so I'd rather change the property type outright and update every caller.

The control classes are where the real change lives. `OfficialNineSlice`, `OfficialDropdown`, `OfficialButton` and `OfficialRichText` each need their properties retyped. Internally they probably compare or switch on the stored value, and those comparisons should move to enum members. If any of these are Godot `[Export]` properties, they probably need a look too. Godot can export C# enums and stores them as integers, so existing scene values should keep their meaning as long as the enum's underlying values don't change. I should also check whether `.tscn` files or serialized data refer to these properties by name. Beyond that, the remaining callers need their casts dropped: the settings panel, the loading overlay, the page turner, and any other files. Leaving a cast in place would now fail to compile, which is a useful way to find them all.

Rendering should behave exactly as before, because the values passed are the same enum members. A test should pin down that each control still renders with the assigned mode after the retype. For example, it should check that a nine-slice set to `Tile` with the margins the settings panel uses still tiles its centre, and that a label set to `Middle` and `Center` still centres. If loading a scene saved with the old int values is practical, a test should also confirm that it still gives the same enum member.